When a fee approval or a contact form is sent back, the workflow request record is saved with the same third-argument state, "0", for both. Each send-back should record its own state value, so the request status matches what really happened to that form type.

In the send-back path for fee approvals, the code sets K2_FLAG to "0", saves the flow, and then calls REQUESTBLL.UpdateStateByRID(model.FEE_APPROVAL_ID, "3", "0"). The contact send-back does the same with CONTACT_ID, "3", "0". The second argument "3" probably marks the request as returned, and I keep it. The third argument is always "0", so the request table cannot tell a returned fee approval from a returned contact form. Whatever reads that field probably treats both as a plain default.

I change only the third argument: "3" for fee approvals and "1" for contacts. I am not adding new constants or a helper, because every other call site here passes literals. I still need to check what UpdateStateByRID does with that argument, and how lists or filters read it, so that "1" and "3" mean what I expect there. A test should return each form type and check that its request row ends up with state "3" and the matching third value.